Reprinting a receipt from a savings account's movement list picks the wrong kind of receipt. Deposit rows should print the deposit receipt, and other rows should print the withdrawal receipt. Right now deposits come out wrong, so cashiers can't reprint a correct voucher.

In SavingsForm2 the print handler checks oRow.DebeHaber == "HABER" to decide between a deposit receipt (looked up by IngresoID) and a withdrawal receipt (by EgresoID). The deposit path in the business layer now writes savings details with DebeHaber set to "D" instead of "H". Since then no row has held "HABER", which probably was not being matched by the old "H" rows either. So every row falls through to the withdrawal branch. A deposit row then calls the egreso lookup with an EgresoID that is likely empty or zero. The fix that follows from this is to compare against "D", the value the deposit path now writes.

Matching on "D" keeps this in step with the writer, and it does not invent a second spelling. The comment above the check has to change too. I should still look at whether other screens or stored procedures compare DebeHaber against "H" or "HABER". A test should pin down that a "D" row prints a deposit receipt and any other value prints a withdrawal receipt.